Running the installer with /uninstall leaves the PDFA Converter settings behind in the current user's registry. Uninstalling should remove that key, including any subkeys, and should do so quietly, without showing any message boxes.

In the installer, the uninstall path has a try block that is empty, so nothing is cleaned up. The catch around it takes an Exception y, so whatever is added there runs under the existing error handling. The settings live under HKCU\Software\PDFA Converter. That key can hold values such as Folder and nested keys such as Options. Deleting only the top key would fail when subkeys exist. So I'll call Registry.CurrentUser.DeleteSubKeyTree with throwOnMissingSubKey set to false. That removes the whole tree in one call, and it is a no-op when the key was never created or was already removed. The missing-key case then never reaches the catch.

The test should pin down three things. First, it seeds the key with a value and a child subkey. Second, it drives the Installer with "/uninstall" through the existing Answer helper and asserts that no boxes appear. Third, it asserts that OpenSubKey on the path returns null. The test file needs a using for Microsoft.Win32. The installer source probably needs the same import.